Reading a vCard file that holds several cards gives the wrong result. The constructor that takes a file name should return the first card, but it gets almost nothing. Reading all cards from the file gives cards out of step with each other, and the last card is lost. Also, when a file holds one card (or none) and I pass an explicit encoding to ReadCards, that encoding is ignored and guessed again, so Latin-1 names come out garbled. Multi-card files should give every card in order, and the encoding I choose should be used every time.

Both GetLastCard and GetVCards walk the file line by line and cut the text wherever a line starts with BEGIN:VCARD. They append that line first and then stop or store the chunk. So GetLastCard returns only the text up to and including the first BEGIN:VCARD line. For a normal file that is the opening line and some blank lines, and the single-file constructor hands that near-empty text to VCardStandardReader. In GetVCards the first chunk is just the opening line. Each later chunk runs from the body of one card to the opening line of the next, and everything after the last BEGIN:VCARD line, which is the whole last card, is never added. The comments describe this cut-at-BEGIN behaviour faithfully, so the comments are wrong along with the code.

The fix is to cut at the end marker. I'll compare against DEFAULT_END_VCARD, which I still need to check holds END:VCARD, instead of the BEGIN literal. Then each chunk ends with its own END:VCARD line, and GetLastCard returns exactly the first card. Changing the marker keeps the append-then-check order and the extra blank line, so the reader still gets a complete card. I could instead rework the loop to collect from BEGIN to END, but that means more change for no gain. I will leave the name GetLastCard alone even though it returns the first card, and update the comments in the constructor, in GetLastCard and in GetVCards to say END:VCARD and "first card". With the fix, lines after the last END:VCARD are still dropped. That is harmless, because they are not part of any card.

The second problem is in ReadCards. It works out fileEncoding from the user's choice or by probing, but when CountVCards is 0 or 1 it calls new BusinessCard(fileName), which probes the encoding again by itself. I'll pass fileEncoding to the constructor that takes an encoding, which the single-file path already reads with. The comment there should then say the same encoding is used. A file with no BEGIN line still goes to GetLastCard through the else branch, and that branch is not changed.

Tests should pin down three things. First, a three-card file read through ReadCards gives the surnames in file order, including the last card. Second, the plain file-name constructor on the same file gives the first card's surname. Third, a single-card file written in ISO-8859-1 with an umlaut in the surname comes back intact when ReadCards is given that encoding explicitly.